Calling Contains or IndexOf on a BetterList that holds a null reference throws a NullReferenceException instead of returning a result. Both should handle stored nulls and null search items correctly, so that a list of reference types that may contain nulls can be searched reliably.

Right now both Contains and IndexOf loop over buffer up to size and call buffer[i].Equals(item). Even the existing comment admits this throws when a stored element is null, because the call dereferences the element. That breaks any list of reference types holding nulls, and it also makes searching for null fail as soon as a null slot is reached. Checking buffer[i] for null before the call would work, but it is clumsier and easy to get wrong for value types. EqualityComparer<T>.Default.Equals handles nulls on either side, still uses IEquatable<T> or overridden Equals for normal values, and avoids boxing value types. So I use it in both methods and rewrite the comment to match.

The early returns before each loop, false for Contains and -1 for IndexOf, stay as they are. Tests should cover a list with a null in the middle where a later non-null item is searched for, searching for null itself (Contains returns true and IndexOf gives its index), and unchanged results for value types and types that override Equals.